When the host locks the laser pen while a participant is holding it, the pen disappears. Afterward, that participant's sync-menu tool button does not take the pen again on its next press once the pen is unlocked. The pen should be put away so the button behaves normally after the unlock.

Today the lock handler sets isLocked, and if it is now locked and the local user has a pen in hand (penHand has a value), it fires DestroySelfLaserPenEvent. That removes the pen, but the sync menu's tool button that handed out the pen is never told. Its selection state probably still thinks the pen is out. So after the host unlocks, the first press is spent "putting away" a pen that no longer exists, and only a second press brings it back.

The settings menu already puts tools away by going through the selected tool button. I'll do the same thing here. I pick the per-hand selected controller, leftSelectedToolMenuController or rightSelectedToolMenuController, based on penHand. If that controller is a PDSLaserPenToolButtonMenuController, I call SelectOnTool with the hand, so the button toggles its own state and does the teardown. If the pen came from somewhere else, or the selected tool isn't the laser pen button, I keep the direct DestroySelfLaserPenEvent as a fallback. I still need to confirm that SelectOnTool on an already-selected pen button actually deselects it and destroys the pen, and does not re-spawn it. A test should lock the pen while it is held, unlock it, press the same button once, and check that the pen is in hand. It should also cover both hands.